Across the dispatcher UI, every spot that creates a button with a text label and a click handler repeats the same three lines: set the content, wire up the click, then add the button. The service-menu PIN screen does this for OK and Back. A single, uniform way to build such buttons is wanted, so the pages stay short and consistent.

ServiceMenuAuthorization's constructor builds two local Buttons. It sets Content to "OK" and "Back" and hooks Click to Login and to UIDispatcher.LoadStartPage through lambdas that ignore sender and args, then drops them into the StackPanel after the pin and status elements. The same pattern appears in the keyboards, the autocomplete suggestions, the base control's AddButton and the payment pages, and PageTools even has its own NewButton helper for it. Rather than keep that static helper, I'm giving the Dispatcher.Controls Button a constructor that takes content and an Action. It chains to the default constructor, so margin and font size still apply.

Here that means the OK and Back buttons can be written inline in the Children initializer, with Login and LoadStartPage passed as method groups. The order of the children and their labels stay exactly as they are. I still need to check that the unqualified Button in this file resolves to Dispatcher.Controls.Button and not the WPF one; the other pages needed an alias for that. A quick check should confirm that pressing OK calls Login and pressing Back returns to the start page.